In the address book detail view, the local variable that holds each field's caption is named `caption2`. The name is unclear and hints at a "first caption" somewhere that it does not refer to. It should get a descriptive name so the label lookup is easier to read and maintain, with behaviour unchanged.

For each field name that exists as a property on `type`, this loop lowercases the name and looks up a localized caption under "extcontact." plus that name. If the result is null or empty, it tries "lead." plus the name, with the raw field name as the last fallback. The resulting string goes to `m_detailView.AddItem` as the item's caption, and `DataMember` is set to the field. The variable is called `caption2`, and the "2" suggests a second caption or a clash with some other `caption` in scope. Neither fits here; it is just the label text for this field.

I'm renaming it to `fieldLabel`. Before picking that, I'll check that nothing else in the enclosing method already uses the name. The rename is local, so no other code needs to change. The lookup order, the empty-string check and the arguments to `AddItem` all stay as they are. A test, if any, only needs to confirm the captions come out the same as before: the extcontact key first, then lead, then the raw field name.